If a scheduled task is launched while I am posting checked vehicles by hand, with no scheduled container running, the task is queued and then never runs. When my posting's queue ends, nothing picks it up, and the task stays "Waiting". I want a task launched during any posting to start as soon as that posting's queue ends, whether or not the current posting came from a container. Then scheduled posts are not silently lost just because they fired while someone was posting manually.

Today `postingFinished` returns at once when `containerRunning` is false. Only a container-driven posting ever gets to the check on `CLToolTasksConfig.Container.NextTask`. A manual posting of checked vehicles leaves `containerRunning` false. So when Program's callback records a launched task as `NextTask` on an empty `TaskPostsContainer` during such a posting, the end of the queue skips it entirely. `StartTrigger` has a matching gap. It steps on to the next task only when the current container's `Status` is "Finished". A container that was never loaded has probably never been given a status, so that path would likely try to start the empty container rather than the queued task.

I want to keep the finishing logic conditional but not the hand-off. Only a running container gets marked "Finished" and saved. The `NextTask` check then runs after every queue. `StartTrigger` needs to treat a never-loaded container the same as a finished one and load the launched task. I don't want to start the task straight from the callback, because that would cut into the posting that is still going on. The doc comments on `postingFinished`, `StartTrigger` and `Status` should say this.

The test has to reproduce the real order of events. It creates a "PostQueueNext" container file for vehicle 1005 in a different region, checks region 0 and vehicle 1003, and posts. Then it sets the config container the way the callback does. After closing the posting tab, it checks that the container reaches "Started" with a single tab, the container's region checked and only 1005 checked. After the second close, it checks that the saved file says "Finished". Cleanup deletes the file and resets `CLToolTasksConfig.Container` so other tests are not affected.